The cointegration calculation mishandles short histories. When the first series has more than three bars, nothing is computed at all. The warning for insufficient history is raised in the wrong case. Short series should raise the historical-data warning and skip the computation. Adequate series should be computed normally.

Right now the check is inverted. If serie0's count from ctlSpreadViewStrategy_it.GetSeriesCount is greater than 3, the method returns early. It sets cointegrationResults.historicalDataWarning only when serie1 also exceeds 3. So two perfectly adequate series produce a warning and no result. A short serie0 falls straight through into the computation, and the warning is never raised. The intent is the reverse: three bars or fewer is too little history. I'll test each series with <= 3 and join the tests with an OR. If either series is short, I set the warning and return. Otherwise the computation proceeds. I'm rewriting the condition rather than nesting a second check, because a short serie1 must trigger the warning on its own.

GetSeriesCount simply returns serie.Count. The odd char and int arguments are unclear, but they are harmless. The comparison is exactly the threshold of 3, so three bars counts as short and four does not. Tests should cover several cases: both series at 4 or more, which computes with no warning; either one at 3, which warns and returns; and 3 against 4 in both orders. Callers that read historicalDataWarning probably need a look, since its meaning now flips.